When a real DateTime value is passed to GetValueAsSQLString, it often comes back as null. The value is turned into text and re-parsed as dd.MM.yyyy, which fails whenever the machine's date format differs. Boxed DateTime values should convert correctly regardless of the current culture.

Right now GetValueAsSQLString always calls Value.ToString() and passes the text to GetDattimeStringDBCsharpFormat, which expects dd.MM.yyyy. For a boxed DateTime, ToString follows the current culture. Under any other pattern the parse throws, the catch swallows it, and the method returns null. The doc comment even records this limitation. So a caller that hands over a proper DateTime gets a worse result than one that hands over a string.

The fix I want is to check whether Value is a DateTime and, if so, unbox and use it directly. Everything else keeps the existing text round-trip. I'd rather do this than make the parser accept more formats or force a culture on ToString. Both of those are broader changes and could alter behaviour for string inputs. The rest of the method after the try block stays as it is, and I'll update the comment to describe the new split.

A test should pass a DateTime under a culture whose short date pattern isn't dd.MM.yyyy and confirm the result is not null. A second case should confirm that a dd.MM.yyyy string still converts the same way as before. A third should confirm that a non-date string still yields null.